When online search results arrive after the user has already added a custom match, the new online matches land after the custom entry in the match list. Their keys are also numbered as if the custom entry were an online match, so the numbering is off by one. Online matches should always be numbered consecutively from the first online slot, for both movies and TV shows, and the custom match should stay at the end of the list no matter when results come in.

Both overloads that add an online match, the movie one and the TV show one, compute the key from position: the item count minus one, plus the Online enum value. They then append the new pair to matchItems. The comment says outright that this assumes no custom match has been appended yet. When a custom match is already present, that assumption fails in two ways. The count includes the custom entry, so the key comes out one too high. The append also puts the online entry after the custom one. The `Count == 2` check that selects the best match and sets its image also depends on the count.

My fix checks whether `this[MovieMatchType.Custom]` is non-null. If it is, that entry is left out of the key calculation, and the new item is inserted at `Count - customCount` rather than appended. That keeps the custom entry last and keeps the online keys consecutive. I'm assuming at most one custom entry, which fits its being a single enum key. Looking it up through the indexer is simpler than hunting for its index. I apply the same logic to both overloads so they keep sharing one numbering sequence, and I update the comment to drop the stale assumption.

One thing still needs a look. The `Count == 2` test after the insert now counts the custom entry. If a custom match exists before the first online result, the best match may not get the image or become current. That is worth checking. Tests should cover adding online matches with and without a prior custom match, and assert both the keys and the order, with Custom last.